The jet stream in the Decity game does not follow the player's mouse, and several parts of play are missing. Falling missiles never move, never get shot down and never cost a life. Buildings and the airstrip are not drawn from their own frames. After a building is placed, the next type is not armed in turn. Players should be able to steer the jet stream up and down with the cursor and shoot down incoming missiles while ammo lasts. Missiles that get through should count as misses and cost lives, ending the game when lives run out.

The form already paints bullets onto the game area and has a `jetStream_` point, a `missiles` list, a `buildings` list, hit, miss and life counters, and a `star` list of short-lived graphics. Nothing ties the jet stream to the mouse, though, and nothing advances missiles or judges them. I want a `gameArea.MouseMove` handler that stores `e.Location` in `jetStream_`. The drawing code can then read its Y each frame rather than react to mouse events directly. The stream spans the full width, so only the vertical position matters.

For missiles, each live one falls 3 pixels per frame. A missile is shot down when there is ammo (`currentPrbAmmo > 0`) and its 24-pixel height overlaps the band drawn by `sc(5)` and `sc(6)`. A hit clears its status, adds to `hits`, uses one round and drops an explosion `graphicStar` with `sc(1)` that expires after 5 frames. A missile whose Y passes `screenSize.Height` is a miss: it costs a life and sets `gameOver` once lives fall below 1. Any other live missile is drawn with `sc(2)`. With no ammo, the stream no longer stops anything, and missiles fall straight through to the ground. That is the intended pressure on the player.

Buildings draw from frames `sc(46 + buildingType)` for types 1 to 3. The airstrip is type 48 and uses `sc(4)`, so it needs its own branch. To arm the next type I plan to pass `buildingType Mod 3` of the last placed building to `makeModeIsActive`. That only cycles 1, 2, 3 correctly if `makeModeIsActive` treats its argument as a zero-based index, which I still need to confirm. It also assumes at least one building exists, because `buildingCount - 1` must be a valid index. If the airstrip (48) is ever last, the result is 0, so I should check what that arms.

Tests should pin down several things. A missile meeting the band with ammo is removed, one round is used and a star is added. The same missile with zero ammo keeps falling. A missile below the screen height costs exactly one life, and the last life sets `gameOver`. The building cycle should wrap from type 3 back to type 1.